In the top view, a right-opening sliding gate shifts the shared centre line. On the first draw of a run it lands in a different place than on a later redraw. The first draw should already place the line where a redraw does, so the view doesn't change on refresh.

In GetElement, the centre line below a right-opening sliding gate is shifted by the gate's clearance. GetBramaPrzesuwna works that clearance out from the gate's neighbours. It probably stores what it computes on the gate or the view, so the first pass reads a value that isn't set yet. A redraw then finds the value from the earlier call and produces a different PozycjaYSrodekWidokuZGory. My fix is to call GetBramaPrzesuwna early in GetElement for any BramaPrzesuwna, passing the same pozycjaX, ratioForDrawing and wymiarBMaxSlupaSasiada, with true as the last argument. That flag probably means compute-only. Recomputing before the shift is simpler than adding caching or ordering rules in the caller.

I still need to check that the extra call draws nothing and doesn't double-apply the shift. The gate-clearance block that follows also moves and restores the centre line, so it has to stay balanced. The test builds a run with a right-opening gate and draws it twice over fresh WidokZGory instances, asserting both passes end on the same PozycjaYSrodekWidokuZGory.